The desktop client opens the account wizard as the Dalnevio service provider, and it checks the logged-in operator against the PreRA and RaOperator roles. It should open the wizard as the desktop client and check the operator against the RA operator roles it now uses, seal or standard. That way the wizard runs for the right provider and real operators are not turned away or wrongly admitted.

When account certificates exist, this code opens AccountWizardForm with ServiceProviders.Dalnevio. The wizard's constructor defaults to the same value, so the desktop flow is tagged as a different provider. The authorization check picks PreRA when the two characters of WorldId starting at index 1 are "02", and RaOperator otherwise. It then looks in infoAboutLoggedUser.CurrentRoles for a role with a matching AuthRole. Those role names probably no longer match what the authorization side assigns, so the lookup can fail for valid operators.

I keep the same WorldId test and only map its two outcomes to new roles. "02" maps to OpRA_RSeal and everything else to OpRA_RS. I pass ServiceProviders.Desktop explicitly, even though the constructor default changes to it as well, so the intent is visible at the call. The wizard's result also moves to AccountStatus.RevokedAndNew and AccountStatus.New, so any code reading AccountStatus still needs a look. A test should check that a user holding only OpRA_RSeal passes when WorldId has "02" at index 1, that a user holding only OpRA_RS passes otherwise, and that a user holding only the opposite role fails in each case.